In the lottery screen, closing the prize tip only half works. Pressing its close button hides the tip panel, but the prize cells and the close caption stay on screen, so the draw's prizes remain visible after the tip is dismissed. The cells and caption should appear and disappear with the tip: hidden until a draw's prizes show, and gone once the tip is closed.

Right now `LotteryScreen` instantiates the 20 `GuiBagItem` cells under `lottery.tipItemsParent`, wires `btn_close` on `tipPanel` to `OnCloseGetTip`, and then deactivates `tipPanel`. Neither `tipItemsParent` nor `closeTimeLabel` sits under `tipPanel`, so deactivating the panel has no effect on them. That is why the cells and the caption outlive the tip. I could make `OnCloseGetTip` hide them separately, but that would put extra work in game code to cover for a wrong hierarchy. The simpler fix is to parent both under `tipPanel` in the screen setup, after the cells are created and before `tipPanel.SetActive(false)`. Then one activation switch controls the whole tip. I'll also reword the summary comment so the cells and close caption are listed as part of the tip.

The knock-on effect is in `LotteryPanel.Awake`. It fills `tipItems` with `tipItemsParent.GetComponentsInChildren<GuiBagItem>()`. Once the cells live under a hidden panel, that call probably returns nothing, and `RefreshGetItems`, which indexes into the list, would break. It therefore needs to include inactive children. Hierarchy order should stay the same, since the cells are still created under the same parent in the same order.

A test should click `Pad_Lottery/tipPanel/btn_close` and check that no label under `tipItemsParent/` is still reported.